When the renderer moves to another page, for example by scrolling or following a link, the reader view's page indicator does not change and goes stale. It should always show the page the renderer is on. Renderer event wiring should also be released cleanly when a book is closed, so a second book does not get duplicate handlers.

OnRendererPageChanged exists, but its body is empty, so a page change reported by the renderer never reaches the view. I want it to set BookReaderView.Page to newPage. I am also putting all the renderer event hookups into one SubscribeRenderer method and one UnsubscribeRenderer method. Both cast BookRenderer.Renderer to _IRendererEvents_Event and attach or detach OnScrollChanged, OnPageChanged, OnFitChanged, OnScreenChanged and OnLinkRequested. This copies the Init/Deinit pair the bookmark presenter now uses for its own OnScrollChanged handler.

Keeping the subscribe and unsubscribe lists next to each other stops them drifting apart. Scattered += calls made it easy to skip a -=, and a reopened book would then fire that handler twice. The call sites probably sit in the book open and close paths, and I still need to check that Unsubscribe runs before the renderer is replaced or released. A test should raise OnPageChanged and assert that the view's Page matches. It should also reopen a book and check that each handler fires exactly once.